The custom property task's code uses local names that make it harder to read. The flag read from the create-static-value parameter is spelled `createStatisValue`, a typo. The string that says whether a property is configuration specific or generic is called `configurationSpecific_generic_GenericText`, which repeats itself and says little. Please rename these to clear, correctly spelled names. This is part of a wider tidy-up of poorly named locals across the task and condition classes. Nothing a user sees should change: every log message, including its wording, severity and the value it reports, must stay exactly as it is.

In this method the action enum comes from `ACTION_PARAM_ID` and a boolean comes from `CREATE_STATIC_VALUE_PARAM_ID`. The boolean is stored in `createStatisValue`. A ternary on `configName` then builds a phrase, either "non-configuration specific custom property" or "configuration specific custom property (name)". That phrase goes into every log message in the Add and Remove branches. It is held in `configurationSpecific_generic_GenericText`, a long and unclear identifier. The code runs correctly. The trouble is only that a reader has to work out what these two locals mean.

I am renaming the boolean to `createStaticValue` so it matches the parameter constant it is read from. The phrase becomes `propertyKindText`, because its job is to describe which kind of custom property is being acted on. I considered turning the phrase into a helper method or a pair of constants, since the code hints at that kind of split. I decided against it because this is a naming clean-up, and reshaping the logic would widen what a reviewer has to check. The same approach is used in the sibling classes: `saveTypeE` becomes `saveType`, `collapseResult` becomes `loadAddinResult`, and `evaluatedString` becomes a name tied to its parameter.

The renames need care at each place the locals are used. In the Add success message, the boolean appears twice: once to choose the "static " prefix and once to choose between `addCustomPropertyResult.StaticValue` and `propertyValue`. Both uses must be updated, or the code will not compile. The phrase appears in the Add success and failure messages and in all three Remove outcomes: success, the not-found warning and the remove error. No use of either old name can be left behind. The surrounding comments still describe the behaviour correctly, so they stay as they are. That includes the comment about the name being checked after the manager or configuration has been looked up.

There are a few edge cases where behaviour must stay the same. A blank or whitespace `configName` must still produce the generic wording. The failure message on Add must still show the entered `propertyValue` even when the static flag is set, because a static value may never have been evaluated. The Remove branch must still log a Warning, not an Error, when `customPropertyExists` returns false. No part of the method outside the switch reads these locals, so there is no other reference there.

Because this is purely a rename, a test should pin down the exact log output rather than anything internal. For Add with static on and static off, and for Remove succeeding, not found, and failing while the property exists, each run should log the same text and severity as before. I would run this with and without a configuration name to cover both phrase variants. A successful build is the main check that no reference was missed.